The service provider registry has two problems. When two threads call ConstructAndRegister for the same keyed provider at the same moment, both can build an instance, and callers end up holding different objects for one key. Scanning an assembly for load-attributed types also breaks when one of those types has no service-provider attribute, instead of skipping it. I want one instance per key under concurrent calls, and scans that tolerate unnamed types, with tests covering both.

Today ConstructAndRegister reads the key from the attribute, calls TryQueryProvider, and if nothing is there it invokes the construct delegate and calls RegisterProvider. Nothing spans that check-then-act sequence. Two callers can both miss, both construct, and both register, so they get different instances. I'm adding a private lock object to the registry and holding it across the lookup, the construction and the registration. That is coarser than a per-key lock, but construction should be rare and short, and I'd rather not hold a lock per key. Holding the lock while the delegate runs means a constructor that calls back into ConstructAndRegister on another thread would deadlock. That probably doesn't happen here.

In the scan over load-attributed types, GetServiceProviderAttribute can return null. GetAttributeInstanceKey gets called on that null before the existing null check, which probably throws for types like Plain. I'll compute the key only when the attribute is present and use default(KEY) otherwise, so the existing condition skips the type.

For tests, a Slow provider sleeps in its constructor to widen the race. One construction starts on a task while another call runs on the test thread, and the test asserts both get the same instance. A Scanner subclass runs the scan on the test assembly, where Plain and Loaded are marked for loading, and checks that Loaded gets registered.